The binding test for the MAC version register checks only the major and release bytes, so a mix-up of the minor and maintenance bytes would go unnoticed. It also never looks at what RFIDMacReadRegisterInfo reports for a banked register, or at the antenna sense value from RFIDAntennaPortGetStatus. Until now the bindings did not expose those fields at all, so apps could not read them either. The test should confirm that every version byte, a banked register's info, and the antenna sense reading come through correctly, including how the reading changes once an antenna is connected.

Today the test pulls MacVer apart with BIT_FIELD_EXTRACT and compares only the byte at offset 24 against version.Major and the byte at offset 0 against version.Release. The middle two bytes are never checked. I am adding one tuple comparison so that Minor maps to offset 16 and Maintenance to offset 8. A single tuple keeps the pairing clear and fails on a swap just as well as two separate asserts would.

After configuring port 1 with a dwell of 500, I want to check more than the banked read. I will select bank 1 by writing HstAntDescSel, then read the register info for HstAntDescDwell. The info should report a banked, read/write register whose bank size is the port count of the simulated device, whose selector address is HstAntDescSel, and whose current selector is 1. SelectorAddress needs a cast to short to match the MacRegs constant's type. This depends on the RfidRegisterInfo fields and AntennaSenseValue on RfidAntennaPortStatus being bound, which the binding file now does. Their getters read the Java fields by name, so the field signatures there must match.

For antenna sense, the port starts disconnected, so its measured value should be at or above config.AntennaSenseThreshold. After I set Device.Uhf.Ports[1].Connected to true and fetch the status again, the value should fall below the threshold. The status object is reused, so the second call has to overwrite the field. Checking against the threshold rather than fixed numbers keeps the test tied to the meaning of the reading, not to whatever values the simulator happens to produce.